In report tag parameters and filter strings, a quoted value is unquoted, except when the value is just two quotes. An empty quoted string such as "" comes back with its quotes still on instead of becoming empty text. Users need a way to write an empty literal in a report expression, so a bare pair of quotes should produce the empty string, the same as any other quoted text loses its quotes.

Two methods share one quote rule. StatusMessage6 takes a filter string, and the method below it takes a single parameter. Each strips the surrounding ReportTag.StrQuote characters only when Length > 2. So a string made of just two quotes fails the test. StatusMessage6 returns it unchanged, and the parameter path hands it to xls.ConvertString. That path probably treats it as something other than an empty literal, and it may also change NCol. Callers then pass that NCol on as FirstRecord. The fix is to relax both checks to Length >= 2. For exactly two characters, Substring(1, 0) gives the empty text.

A one-character string that is a single quote still has Length 1. It fails the new bound, so it cannot count as both the opening and the closing quote. I considered adding a special case for "" ahead of the existing check. Changing the bound is simpler and keeps the two methods identical, which the comment says they should be. I'll update the comment in StatusMessage6 to match.

Tests should check that "" gives empty text from both methods and that NCol stays unchanged for it. They should also check that "x" becomes x, that a lone quote is returned or converted as before, and that unquoted text still goes through ConvertString.